Two things are wrong in the converter window. Status-list lines run the folder and the file name together, so "Converted" and "Failed to convert" entries show paths without the separating backslash. The first conversion after start also records the destination type in the audit trail as a change, even when the user never touched it. Status paths should read properly, and the first audit should list only real user changes.

The status message is built in a single string.Format call. It puts record.RecordSourcePath straight next to RecordSourceName, and RecordDestinationPath straight next to RecordDestinationName. If the path has no trailing backslash, the two run together. I'll append @"\" to both paths in that format call and leave the spacing and the "to" pieces as they are. The status-dialog label already reads as "Converting <Source>\a.raw File ", so the list should match that form. A test should pin the exact item text for a converted file, for a failed one with its error line, and for the separator line.

The audit baseline is taken in the load path by SetArrWithCurrentValues(ref m_arrOldValueForCFR). The destination types, though, are built later in FileConverter_Shown, and there cmbDestType.SelectedIndex is restored from the registry. So the baseline holds a stale destination type, and the first conversion logs it as changed. I could move the load-time call, but the baseline should still exist if Shown has not run yet. Instead I'll take the baseline again right after the registry restore in Shown, before ShowDataSetList, and fix the load comment to match. A test should check that converting right after start writes no settings-changed entries.